The settings properties in BasePage and the config manager classes use expression-bodied syntax, which an older C# compiler rejects. The site must build with that older compiler, so these properties need to compile there. What they return and how they are called must not change.

Today CSSFolder, JSFolder and FILESFolder on BasePage are written with the => expression-bodied form. The same is true of the other config managers: GenericConfigManager, ConfigManager, AdminConfigManager and IPOConfigManager. Each of these but IsAdminUser, which compares the signed-in user's UserType to 2, just reads an entry from ConfigurationManager.AppSettings or ConnectionStrings, and some convert the value. That syntax needs a newer language version. To build under the older one, I rewrite each property as a full get accessor that returns the same expression. Their names, static modifiers and return types stay the same, so callers are untouched. I keep the logic exactly as it is. A missing AppSettings key still yields null, and IPO_APPLICATION_NUMBER_LENGTH keeps Convert.ToInt32, which probably gives 0 for a missing key.

I could raise the language version instead, but the goal is compatibility with the existing toolchain. Other files probably use newer syntax too, such as string interpolation or the ?. operator, and those still need a look. The real test is a clean build under the old compiler. A quick check that each property still returns the value of its configured key would guard against slips.